Nothing outside the curve component can read a smooth position or heading at an arbitrary point along a `TransformCurve`, and the curve is invisible in the editor. Flocks and walking characters need positions between samples, past either end on loops, and a sideways direction for spreading them out. The curve itself should also be visible while editing scenes.

Right now `TransformCurve` resamples its control points into `samples`, and `SampleCount` reports how many there are, resampling first if the list is empty. Followers can only grab whole sample points. A flock moving some number of samples per beat lands on fractional positions. It also loops, so it can ask for a sample below zero or past the last one. I'll take a float, floor it, and wrap the index with a double modulo so negative values also land in range. I'll use the next sample, modulo the count, as the lerp partner and take the direction from that pair. For the normal I'll cross the direction with world up, which gives a horizontal side vector for spread and wobble rather than a full Frenet frame.

For the editor I'll add `OnDrawGizmos`, which draws each Bezier segment from `IterSegments` as `DISPLAY_SEGMENTS` lines. Tests should check these things. A straight line should give interpolated position, direction and side vector. Samples on bends should stay evenly spaced. Fractional and negative queries should wrap to match each other. The gizmo line count per segment should be checked too.